Rotated tiles (90°, 180° and 270°) come out in the wrong place when a tile map is rendered. They all pile up at the top-left corner of the output instead of landing on their assigned tile position. The 270° case is also wrong in other ways: it draws onto the shared source image instead of the tile, and its width and height are swapped. Rotated tiles should appear at their destination rectangle, just like unrotated ones, so that rendered maps are correct.

Each rotation case works the same way. It makes a temporary bitmap, copies the source region into it and calls RotateFlip. It then draws that bitmap with a new Rectangle at 0,0 sized to destinationRect. That throws away destinationRect's X and Y, so every rotated tile is painted at the top-left of the target graphics. The 270° branch has two more bugs. It creates graphics2 from ImageResource rather than from bitmap, so it draws the resource onto itself and leaves the temporary bitmap empty, while also changing the shared source image. Its final rectangle also uses Height for width and Width for height. The fix is to pass destinationRect directly to DrawImage in all three branches and to draw into bitmap in the 270° case. That keeps the rotated cases the same as the plain draw path.

Some things still need a check. After RotateFlip, the bitmap's size should match the shape destinationRect expects. If it does not, DrawImage will stretch the tile. The 270° copy uses a Height×Width rectangle at the origin rather than sourceRect, and that probably needs a look too. A test should render a tile at a non-zero destination for each rotation and check the pixel positions. It should also confirm that ImageResource is unchanged after a 270° draw.